In the log viewer, when a filter is applied, the continuation lines of a multi-line log entry that the filter hides get attached to the previous visible row instead. Its popup then shows text that belongs to other entries. Continuation lines should stay with their own entry and disappear when that entry is filtered out.

Right now the loader walks the log file line by line. A header line is checked against the filter and added to pmListViewLog only if bFilterMatch holds. Any other line is treated as a continuation whenever the list is non-empty. It is appended, with a line break, to the hidden fourth column of the last ListViewItem. Because the only check is that Items.Count is greater than 0, continuation lines of a rejected entry land on whatever row was shown last. That includes rows from earlier days.

I'll track whether the most recent header line was shown, in a flag that starts false before the day loop. I set it from bFilterMatch after inversion and require it before appending a continuation. Comparing against the last item's text instead would be fragile. With the flag, continuation lines before any header are still dropped. A test should filter out an entry that has continuation lines, then check that the preceding visible row's popup text is unchanged.